When an empty smart card reader sits next to a reader holding the applicant's card, listing the present smart cards returns more than the one real card. The empty reader must not be reported as a card: only the inserted card, with its reader name and card number, should come back, so the save-certificate-to-card flow picks the right card.

In SmartCardInfo, the == operator returns false whenever either side is null, even when both are. So a check like `info == null` on a null info is false, and if != is the negation of ==, then `info != null` is true for a null. My guess is that the smart card provider, or the code feeding it, produces a null SmartCardInfo for a reader with no card. It probably filters those out with one of these null comparisons, which the operator defeats. That would explain the extra entry for an empty reader. I still need to confirm this in the provider.

I would rather fix the operator than make each caller switch to `is null`, because any comparison against null anywhere is wrong for the same reason. Two nulls become equal, a null on only one side stays unequal, and two non-null values still compare CardNumber and ReaderName. I'll check that != and Equals agree with the new rule. For the test, I'll use a soft card store with one inserted card and an empty reader directory, then assert that GetPresentSmartCardsAsync returns exactly one card with the applicant's reader name and card number.